When a resource download is interrupted, for example when the app exits mid-transfer, a partial file is left at the final path and later looks like a finished download. Re-downloading over an existing file can also leave stale trailing bytes. The final file should appear only after a complete download.

Right now the response stream is copied straight into filePath, opened with FileMode.OpenOrCreate. The copy loop runs while count is positive and Globals.IsExit is false, so an exit mid-transfer leaves a truncated file at the real path. OpenOrCreate also does not truncate, so if an older, longer file is already there, its tail survives past the new data. I will write to filePath plus ".tmp" with FileMode.Create, which truncates any leftover temp file from an earlier aborted run. Only when the loop ends with count at zero, meaning the stream was read to the end, do I move the temp file to filePath. An exit leaves count positive, so only the temp file remains.

I still need to check what callers do when filePath already exists, because File.Move fails if the destination is present. Tests should check three things: an interrupted download leaves nothing at filePath, a completed one yields exactly the server bytes, and a stale temp file gets overwritten.